The project fails to build cleanly because several partial classes and partial modules declare the same member more than once across their part files. Examples are frmTB, the frmmain parts, modFunction3, ModFilter and modFunction, with constants such as CSIDL_USERAPPDATA and WM_CLOSE repeated. Each member should be declared exactly once so the solution compiles. Forms, grids, menus and event handlers must keep working exactly as they do now.

Near its top, frmTB declares a block of fields: the column-index fields (SchNumCol, SchDrCol and the rest), the string constants for the grid option keys, and WithEvents fields for MsfgSch, MSFgTrialBal, MSFgTrialBalAdj, frasch, pictooltip, CmdSchView, imgclose and mnuTbViewArray. Because frmTB is a partial class, these names are probably also declared in another part, most likely the designer file or a companion code file. That would cause "already declared" errors. The same pattern appears elsewhere: TokenStatistics in several modFunction3 parts, and CSIDL_USERAPPDATA in several ModFilter parts. The fix is to keep one declaration of each and delete the rest. Renaming would not help, because the existing code calls these members by their current names.

Before deleting each member I need to confirm that a surviving declaration really exists. Handles clauses such as the one on MsfgXml_DblClick need a WithEvents field, so each control must still be declared WithEvents somewhere. OptGrdPrevYrView is Public and may be used from outside the form, so its remaining copy must stay Public with the same value. The same goes for Product_Name and the CSIDL values. Some members, such as UploadDone and CurTaskFlag in frmEreturnSubmit, may simply be unused rather than duplicated, and I will search for references to be sure. The test that matters is a full build with no duplicate-declaration errors. I will also open the trial balance form and check that its grids, schedule buttons and view menu still respond.